The Logic project's source files have collected using directives for namespaces they no longer use. This clutters the files, adds needless dependencies, and can make type names ambiguous. The file should import only the namespaces it actually uses, and it must still build with no change in behaviour.

This file imports several namespaces it probably no longer uses: RenveFen.Framework.Model.Queryable, RenveFen.Logic.Calculations.Entities, RenveFen.Logic.Global.Base, the RTC and RTC.KfyLogic namespaces, and Metadata.KfyItemHeader. The file's own code is not part of this edit. That makes the import list the only thing to clean up here. Its parent namespaces, RenveFen.Logic.Calculations and RenveFen.Logic.Global, stay imported. So does RenveFen.Logic.Calculations.Global.

The risk is that one of these namespaces still supplies a type, or an extension method, that the file depends on without naming the namespace. I need to check that the file compiles after the imports go. In sibling files, removing imports left some type names unresolved or ambiguous, and they needed using aliases that point at RenveFen.Framework.Model.Entities. This file may need the same, so I will check any type that also appears in a removed namespace. No new behaviour needs a test. A clean build, plus the existing tests passing unchanged, confirms nothing broke.